The scripted host commands fall short in a few ways. `click` and `show` take only the first word after the command, so objects whose names contain spaces, such as "GetIt Button", cannot be clicked or listed. `show` can list children whose parent is hidden, which misrepresents what is on screen. It also says nothing about a widget's tint or transparency. And it places 3D objects only through the main camera, even when another camera draws them. The listing should match what a player actually sees and can tap.

Today `Run` splits the trimmed line into at most four words. The `click` case resolves `w[1]`, and `show` passes `w[1]` when there is one. A name like "GetIt Button" therefore resolves as "GetIt" and fails with "cannot click GetIt". I want both commands to take everything after the command word. I compute that once, before the switch, as the trimmed line minus the first word, trimmed again, and leave it null when there is no argument. That keeps `show` with no argument working as before. I don't change the four-way split, because the other commands still read their arguments from `w`.

`Show(Transform, int)` returns early on `!activeSelf`. When `show` starts from a named object whose ancestor is inactive, it still prints that object and its subtree, even though none of it is visible. Checking `activeInHierarchy` fixes that. It also gives the same result as before for a walk that starts at the roots, since an active child under an active chain is active in the hierarchy anyway.

The listing also hides colour and alpha. Screens dim or grey out widgets, and a test needs to see that. So for any `UIWidget` I append " colour r g b" when any channel is below 1, and " alpha a" when alpha is below 1. Full white and full opacity add nothing, so existing expected output for plain widgets does not change. The fill value is already formatted with "0.##" in the invariant culture. Now four more numbers need the same treatment, so I add a float overload of `Num` next to the parser rather than repeating the format string.

For the screen position, the code uses `Camera.main` for any enabled collider outside a `UIRoot`. A scene whose 3D objects sit under their own camera gets the wrong coordinates this way. I look for a camera under the object's root first and fall back to `Camera.main` only if there is none. The rest of the condition stays as it is: the collider must be enabled, the root must not be a `UIRoot`, and the point must be in front of the camera (z > 0). I should check two things in the host engine: that `GetComponentInChildren` returns a plain null when nothing is found, so the `??` fallback works, and whether it also finds cameras on inactive objects.

Tests should pin down several behaviours. Clicking and showing a name with an inner space should succeed. Clicking a missing name should print "cannot click" followed by the full name. `show` on a node under an inactive parent should print nothing. A tinted or faded widget should list its colour and alpha with at most two decimals, and an untinted one should list neither. A collider under a root that has its own camera should report coordinates from that camera.